The blur kernel in this smoothing step does not sum to one. It is scaled down by 255, and the vertical pass then scales each weight back up. This makes the code hard to follow and does extra work in the inner loop. The kernel should be a plain normalized kernel, and smoothValue should stay in the 0–1 range.

Right now each kernel entry is divided by sum*255. The horizontal pass therefore writes values already in the 0–1 range into row. The vertical pass multiplies every weight by 255f to undo that scaling before applying it to row. The result in smoothValue is mathematically correct, but the scale factor is split across two places. The kernel weights sum to 1/255 instead of 1, and each tap of the vertical inner loop pays for an extra multiply. Anyone who reads kernel, or reuses it, gets surprising numbers.

I will normalize the kernel by sum alone and apply the byte-to-unit conversion once, as v/255f, when the horizontal pass writes into row. The vertical pass then uses the plain weights. I considered dividing at the end of the vertical pass instead. I prefer dividing in the horizontal pass because it keeps row in unit range, as it is now. The output should match the current output apart from float rounding. Whether kernel is read anywhere else in the project still needs a look. A test should check that a uniform image of 255 gives 1 everywhere, including at the borders where pixels repeat. It should also check that the kernel sums to 1 and that a random image matches the old result within a small tolerance.